The thumbnail pane doesn't keep up with the save folder. A movie just recorded or a still just taken does not show up until the list is reloaded by hand. Some thumbnails may also be unreliable once loaded. Every action on an item rebuilds the full path by gluing a backslash between the save folder and the name. That goes wrong when the folder already ends in a separator, such as a drive root. The pane should reflect folder changes on its own, keep its thumbnails valid, and reach the right file for play, delete, move, drag and rename wherever the folder is.

The form sets up a FileSystemWatcher on the save folder and wires its Created, Deleted and Renamed events to watcher_Changed. Nothing in that setup turns event raising on, though. A FileSystemWatcher starts with EnableRaisingEvents false, so the handlers never fire. A file written by the recorder or by ScreenShot lands in the folder, and the list stays as it was. I'll set EnableRaisingEvents to true at the end of the setup, once the handlers are attached, so no event arrives before a handler exists. ReleaseWatchFolder is called before delete. I still need to look at it and at whatever re-arms the watcher afterwards. That way turning raising on here won't fight with that pairing, and delete and move won't trigger reloads partway through their own loops.

In the thumbnail loading loop, each file's frame is resized into resizedBmp, an entry is added to ThumbnailList, and then the item is added with index ThumbnailList.Images.Count - 1. After that both frame and resizedBmp are disposed. If resizedBmp is the image handed to the ImageList, disposing it leaves the list holding a dead bitmap, probably with a broken or blank thumbnail, or an exception once the list draws it. I'll keep the frame disposal and drop the resizedBmp disposal, so the ImageList owns that bitmap. The cost is that bitmaps live until the ImageList is cleared. That is the normal lifetime for list images, and I should check that a reload clears ThumbnailList rather than only the items.

The path building appears in many places with the same pattern: VM.save_path + "\\" + name, and once VM.move_path for the move target. The item text holds only the file name, so the full path always has to be rebuilt. When the save folder is a drive root or was stored with a trailing separator, the result has a doubled backslash. Path.Combine handles the separator on both sides, so I'll use it everywhere: the double-click play, delete, move, both screen-assignment handlers, the drag file list, the extension lookup and the rename. The names are plain file names, so Combine's rule of returning the second argument when it is rooted never comes into play. The recorder's VideoWriter path and the still-image path in the image form are built the same way and should change alongside, so every producer and consumer of these paths agrees.

The rename needs care. The old name and the new name both go through Path.Combine. The new name is the typed label plus the old extension when the user changed it. That appending has to happen inside the second argument so the extension rule stays exactly as it is. The move sits in a try, so a label with characters Combine rejects ends up in the same handling as a failed File.Move.

I considered replacing the whole string concatenation with a helper on the form that takes an item. That would hide the asymmetry with move_path and the rename's two names, though. A direct Path.Combine at each site is clearer and matches what the image form does.

Tests should pin the visible behaviour. After starting and stopping a recording, the new movie's name appears in the thumbnail names without an explicit reload; that only passes with the watcher live. FileLoad over a private folder should list pictures and movies newest first, skip other files, and use the expected image size. Renaming an item with a different extension should keep the old one appended, so "b.jpg" on a png becomes "b.jpg.png", and the file should exist under that name. A still taken when the timestamp name is already used should get the _1 suffix and show up in the pane.